The manual send test never touches the device selection screen. It builds rows by hand and hands them a proxy it makes itself. So it cannot catch three kinds of fault: the wrong printers in the list, the send button enabled with nothing ticked, or the screen ignoring the saved proxy setting. A PC-FAX queue from the same maker should never appear as a device. The proxy setting's meaning also needs to be fixed in a test. "Direct" means no proxy. A proxy address given without a port falls back to the system proxy. The tests should cover the screen as a user drives it.

Right now ManualSendAndSave creates a System.Net.WebProxy on 127.0.0.1 and the fake server's port. It then constructs CheckboxedPrinterDevice objects directly for "Rendatix B" and "Rendatix C", passing the creators, LatestUploadDateManager.Instance and that proxy. It calls QueryDiagnosisDataInformationAndUploadAsync and checks Result. This tests the row in isolation. The proxy comes from the test, not from the user's saved setting. The device list, the checkbox wiring and the send command of ManuallyDeivceSelectionUserControlViewModel are never exercised. A regression in how the screen builds its rows or picks its proxy would pass unnoticed.

I want the test to go through the view model instead. First I save the proxy setting, probably with the same SaveProxy helper the connection test uses. Then I create the view model and assert that Devices lists exactly "Rendatix A", "Rendatix B" and "Rendatix C". Before anything is ticked, SendToServerCommand should not be executable. After ticking Devices[1], executing the command should finish with ConnectionSucceeded and one upload containing "SB-002". The save step and the busy printer can then reuse the rows the screen created, Devices[1] and Devices[2], rather than constructed ones.

The command runs asynchronously, so I can't just read Result.Value afterwards. I subscribe to row.Result, skip empty values, and complete a TaskCompletionSource on the first real one, then await that. This needs System.Reactive.Linq for Where. It also avoids a fixed delay. One edge: if Result already holds a value from an earlier step, the subscription would fire at once. Here the row is fresh, so the first non-empty value should come from the send.

For the device list I add a "Rendatix PC-FAX" entry to the fake printer data, with a Rendatix PC-FAX driver and a BRPCFX: port. Its name and driver both start with the maker, so a simple maker filter would let it through. Expecting only A, B and C pins that fax queues are left out. The "Other maker" printer was already in the data and stays excluded. Whether the current listing code drops the fax queue still needs a look. If it doesn't, this test will show it.

Separately, I add a small test on WebProxySettings from QuaroLin.SeverCommunication.Common, which means a new using. With Type Direct, CreateWebProxy should return null. With UseProxy and a URL of "127.0.0.1" but no port, it should return the very same instance as WebRequest.DefaultWebProxy. I use Assert.Same, not just non-null, so the fallback to the system proxy is explicit. The old hand-built WebProxy goes away entirely, because the screen now takes its proxy from the saved setting.